The index-conversion helpers in the instruments service can only be called in the static form, such as `GetInternalIndex(cellId)` or `EnumToIntArr(streams)`. Conversions therefore can't be chained onto a collection or id, and call sites that turn connectors, stream ids or cell ids into internal or UXM-compensated indexes read awkwardly. I'd like these helpers, and `ListToString`, to be callable directly on the value, like `cellId.GetInternalIndex()` or `streams.GetInternalIndex()`. Existing static calls and their results must stay exactly as they are.

Today the helpers are plain `internal static` methods. `GetUXMCompensatedConnectors` takes an `IEnumerable<ConnectorId>`. `GetUXMCompensatedIndex` takes an `IEnumerable<int>` with `maxIndex` defaulting to 8. `EnumToIntArr<T>` is constrained to `struct, IConvertible`. `GetInternalIndex` has overloads for `OutputStreamId` and `InputStreamId` sequences, which pass 32 and 16, and for `InputCellId` and `OutputCellId`, which pass 16. I want to add `this` to the first parameter of each of these. Static calls, including the ones these methods make to each other, keep compiling unchanged, and callers gain the fluent form. Extension methods need a non-nested, non-generic static class, so I still need to check the containing class qualifies. I'll do the same for `ListToString` in the SCPI common utilities.

I'm deliberately leaving the scalar `(int, int)` overloads of `GetInternalIndex` and `GetUXMCompensatedIndex` as ordinary statics. An extension on every `int` would be noise and easy to misuse. Even so, `EnumToIntArr` and `GetUXMCompensatedIndex` will now show up on any matching sequence, which is broad but acceptable since they are internal.

The risk is ambiguity. There appear to be two `ConnectorId` types: the model-interface one and `Keysight.InstrumentServices.Common.Domain.ConnectorId`. Which one an extension binds to depends on the using directives at each call site. Files that import both namespaces probably need an explicit `ConnectorId` alias, and in some places an explicit cast between the two types. `Trigger` and `Direction` may need the same aliasing.

The `Distinct()` added when iterating `Enum.GetValues(typeof(ConnectorId))` suggests that enum has values sharing a number. Without it, the dictionary `Add` calls would throw on repeated keys.

Tests should check that the extension call and the static call give identical results for the same input. They should also confirm the stream overloads still use 32 for output and 16 for input, that `GetUXMCompensatedIndex` keeps its default of 8, and that `ListToString` of null still yields "()".